When the multiblend recipe editor's optimize action runs and a previous solution exists, it asks the user whether to give it up. That prompt is not told that optimization is the cause, so it cannot tailor its wording or behaviour to the situation. The multiblend optimize flow should state that optimization is the reason when it asks. The method is also harder to read than it needs to be, because it qualifies inherited members inconsistently. The optimize method should read like the rest of the class, with no change in what optimization does.

The optimize method in RecipeMultiblendEditViewModel starts with a chain of guards. It returns when the user lacks HasFunctionOptimize, when a root or cost-constraint run lacks the matching right, and when a multi-dimension project has no DimensionSelections. It shows a message box when dimensions cannot be read. Only after these guards does it call KeepPreviousSolution(), and it stops before touching ShowOptimizeProgress when the user declines. That call carries no context, so the helper behind it cannot tell an optimization apart from any other action that would throw away the current solution. I want it to receive PreviousSolutionReason.Optimization so that the decision, and probably the wording of the prompt, fits this case. I still need to check that KeepPreviousSolution takes a reason parameter in this shape, and what its other callers pass.

The call site stays where it is. Progress must not start if the user keeps the old solution, and the guards before it must still return quietly without asking anything. So the order holds: rights and dimension checks, then the permission message, then the keep-previous prompt, then progress. Only the argument changes.

While I am in the method, I also want to tidy how it refers to inherited members. It mixes base.HasFunctionOptimize, base._viewModelHelper, ViewModelBase.DialogProvider and base.SelectedSiteForFilter with plain _viewModelHelper in one place, and this._viewModelHelper in the alternative-solutions dialog call. None of these members is hidden by a local member in this partial class, as far as I can tell, so plain names resolve to the same things. I drop the base. and ViewModelBase. prefixes on properties, on the helper and on DialogProvider. I leave base.Entity as it is, because it reads clearly next to the generic base class. Behaviour does not change. The free-model abort and reschedule around ExecuteFunctionPassingSharedState, the infeasible-dialog loop, the formula error and warning dialogs, and the path where cancelling the alternative-solutions dialog calls EnsureSolverStatusRebuild and returns all stay the same.

I also rename OptimizeAsync to Optimize. That name has to be matched wherever the method is referenced. Probably a command is bound to it by name, or is generated from it, so I need to search the partial class files and any XAML for the old name and update them in the same change. Otherwise the build breaks, or a binding silently stops firing. A generated command name would also shift with the rename, so bindings to that command need a look too.

One edge case deserves thought. The early return after PrepareOptimize and the return after a cancelled alternatives dialog both sit inside the disposing block. Removing qualifiers does not move any statement, so disposal and progress cleanup behave as before. The RecipeIdsOptimizedAsSingleblend.Clear and OnAfterSolutionChanged calls still run for every run that was not cancelled, including failed ones.

For tests, two of the new business-level tests exercise the optimize executors directly with lp_solve, including a two-recipe multiblend model. Those tests cover the solver side rather than this view model. On the view-model side, a test should pin two things. First, declining the keep-previous prompt leaves ShowOptimizeProgress and OptimizeProgressPercentage untouched and issues no solver call. Second, the prompt is asked with the Optimization reason. A test should also confirm that the missing-right and missing-dimension paths return without ever asking.